When IsSellRightNow changes on the mouse-order sell cell, only the sell background colour updates. The cell's visibility state stays as it was, so it can show or hide wrongly until some other property changes. Visibility should follow IsSellRightNow immediately, like the colour does.

Today the IsSellRightNowProperty change callback calls only SetSellBackColor. The property above it, a bool registered with a callback to SetIsShow, refreshes visibility, but IsSellRightNow never triggers it. SetIsShow probably reads IsSellRightNow as one of its inputs, which I still need to confirm. If it does, flipping sell-right-now mode leaves the cell's shown state stale until the other property changes.

The simplest fix is to widen the existing callback so it calls both SetSellBackColor and SetIsShow on the same cast instance. I won't add a separate combined method, since the two refreshes are independent and the other property already calls SetIsShow directly. Both methods have to tolerate any call order, and calling SetIsShow more often should be harmless because it just recomputes state. A test should toggle IsSellRightNow alone and check that both the background and the visibility update right away.